Several methods in the GPClient client class use local variable names that hide what the values are: `test` for two bytes that are read and thrown away, `cpted`/`unfsd` for transaction counts, `s`/`u` for storage figures, `temp` for a pending email address, `memountOfGroup` for a group count, and a PascalCase local `EMailLength`. Anyone reviewing the protocol parsing has to work backwards from the output parameters to see what each value holds. I want these locals to have clear, conventional names so the parsing code reads on its own. Behaviour, wire format and public signatures must not change.

This is a readability cleanup in the client's command handlers. The code works, but several locals carry names that are abbreviated, misleading, or off-convention. Each one sits inside a single method or lambda passed to `SendCommand`, and each is used only a few lines from where it is declared, so renaming them carries little risk.

In the response reader near the top, two bytes go into a buffer called `test` through `this.Receive( stream.BaseStream, ... )`. After that a `BinaryReader` over the same base stream reads `type` and `length`. Nothing uses that buffer afterwards; its only job is to move the stream past two bytes. The name `test` suggests leftover debug code that someone could delete, and deleting it would knock the following reads off alignment. Calling it `skippedBytes` says that the read is deliberate and the contents are ignored. I keep the allocation and the `Receive` call exactly as they are. I do not replace them with a seek or a discard helper, because the stream probably cannot seek, and this task is only about names.

In `SubmitTransaction`, `cpted` and `unfsd` hold the two `Int64` values taken from offsets 0 and 8 of a 16-byte buffer. They are then copied into the `completed` and `unfinished` out parameters. They have to stay separate locals: C# will not let a lambda capture an out parameter, and that is why this pattern exists. So I only rename them to `completedCount` and `unfinishedCount`, and I don't try to write straight to the out parameters. The used-space method follows the same pattern with `s` and `u`, which end up in `sum` and `used`. I name them `totalSpace` and `usedSpace` to match the offset-0 and offset-8 meaning that the out parameters already imply. I leave the surrounding try/catch as it is.

In the binding-email change, `temp` holds a snapshot of `this.modifyEmail` taken before the command is sent. It is assigned to `UserEmail` only when the result is `ErrorCode.Success`. The snapshot matters, because the field could change while the command is in flight. `newEmail` states what the value is. Keeping the capture before `SendCommand` keeps the existing ordering.

In the user-info parser, `EMailLength` becomes `emailLength` so it follows camelCase for locals, like its neighbour `descripLength`. The property `info.EMail` stays untouched because it is public API. In the notification parser, `memountOfGroup` is a misspelling. It becomes `amountOfGroup`, and the name has to change consistently in three places: the `ReadUInt16` assignment, the `List<NotificationGroup>` capacity, and the loop bound `j < amountOfGroup`. If any one of those is missed, the build fails, which is a useful check. Every other rename is also checked by the compiler. None of these locals reaches reflection or serialization, because they are plain method-scoped variables.

Behaviour stays the same, so the tests should confirm that and add nothing new. I want parsing tests that feed canned byte streams through the header reader and confirm it still consumes exactly two leading bytes before `type` and `length`. `SubmitTransaction` and the used-space method should return the first `Int64` and the second `Int64` in the right out parameters. The notification parser should build exactly as many groups as the `UInt16` count says. If such tests already exist, they should pass unchanged.